Missions cannot have a "dash in air" objective. The mission counter UI wants to show "Dash In Air N Times", but the objective type enum has no such kind, and the mission UI scripts still refer to enum names that do not match the ones defined. Add the air-dash kind without changing the numeric values of existing objectives, keep COUNT as the last entry, and let the mission UI build against the real names.

MissionObjectiveType runs from NONE = 0 through JUMPPAD = 7. COUNT = 8 is the terminator, and its doc comment says new kinds go before it and it must stay last. There is no air-dash value, so the counter UI's "Dash In Air" case has nothing to switch on. MissionCounterUI and MissionTracker also use names like Defeat_Enemy and None instead of ENEMY_HIT and NONE, so they need to move to the uppercase names.

I'll add the new kind as 8, directly before COUNT, and raise COUNT to 9. I'll also update the comment so it still states the count correctly. Appending after COUNT would break the invariant the comment describes. Renumbering earlier members would probably break mission configs or saves that store these values as integers, so every existing value stays where it is. The one edge case is that anything sized or looped by COUNT now covers one more slot. Any stored value of 8 that meant COUNT would now read as the new kind. I doubt anything persists COUNT, but it still needs a look.

While here, I'll give InputFlagsUiElement an empty protected Start. It does nothing at runtime, and Unity probably shows the component's enable checkbox in the inspector once a Start exists.

A test should check that the existing members keep their values, that the new kind is 8, and that COUNT is 9 and last. It should also check that the counter UI shows the dash-in-air text for that type.